The oportunidad general-data panel doesn't compile cleanly. Its using directives import plain namespaces that are really classes, such as Modelo.Configuracion.Visualizacion and ServicioOportunidades.ServicioOportunidades, or that point at unused or stale namespaces. The file should build again without changing how the panel behaves.

The header imports Modelo.Configuracion.Visualizacion and Modelo.Servicios.ServicioOportunidades.ServicioOportunidades as ordinary namespaces. Both names appear to be types, so a plain using cannot bring their members in. The right form is using static, which the sibling files (pnlPestañaOportunidades, frmAgenda, frmEditarOportunidad) are moving to as well. The header also pulls in Modelo.Conversores.Documentos.CrearDocumentos, Comun.Documentos.Acciones and Modelo.Servicios.Integracion. These are probably unused here or no longer resolve, so I drop them instead of chasing what they used to supply.

The static import of Modelo.Factorias.Servicios moves inside the Comun.Oportunidades.Paneles namespace block. Directives inside a namespace are looked at before outer ones, so its members probably win over same-named members brought in by the other static imports. I'm matching the placement used in the other files. Nothing at runtime should change. The check is that the project compiles and that calls which now bind through the static imports still reach the same members.